The last loaded model is forgotten when the game quits. At the next start, the upgrade menu and the craft do not know which model the player flew, so the player has to load it again by hand. The model name should carry over between starts, like the bought levels already do.

This uScript graph reads "LastLoadedModel" from the "GameplayCounts" collection with a type of PersistentData.DataType.Temporary. That runtime store does not outlive a start. The upgrade menu's speed level and other bought levels are read from the persistent store and survive, but the model name comes back empty after a restart, so the levels have no model to attach to. The fix is to read from the Persistent store here. HoverCraft's read of the same key (597) needs the same change, and so does its comment about the runtime store.

The model loader probably writes this key too, so it needs a look to make sure it writes to Persistent. If it does not, the readers find nothing. The tests that seed "LastLoadedModel" as Temporary have to seed it as Persistent. The next-start test should fly without the manual LoadThroughDialog step, and it should pin down the changed voxel count.